Building a sync record from a sale or order, quote, global transfer, inventory count, return, payment or purchase copies the document's creation time into Fecha, FechaProntoPago, FechaEntregaRecepcion and, for most types, FechaVencimiento. Today this works only when the machine's regional settings print dates exactly as "dd/MM/yyyy hh:mm:ss tt". Under any other culture, such as English or a 24-hour clock, building the record throws and the document cannot be synced. Even when it works, fractions of a second are lost. The dates should carry the source time exactly, on any machine culture.

Every branch of this constructor fills its date fields the same way. It takes the source timestamp, which is FechaHoraAlta on the order, quote, global transfer, inventory count, return and purchase, and FechaHora on the payment. It turns that value into text with a plain ToString(), then reads it back with DateTime.ParseExact using the fixed pattern "dd/MM/yyyy hh:mm:ss tt" and a null provider. A null provider means both steps use the current culture. The existing comment on the order case already states the consequence: the parse only succeeds when the current culture happens to print dates in that exact shape, with AM/PM designators like "p. m.". Otherwise a FormatException aborts the whole constructor. The comment also notes that the round trip drops fractions of a second.

The cause is not the pattern itself but the fact that text is involved at all. The source value is already a date and time. Formatting it and parsing it back adds nothing except a dependency on machine settings. That dependency breaks on a 24-hour clock, on month-first ordering, on different AM/PM strings, and on a change to the OS regional settings of the machine running the sync.

One option the code itself suggests is to keep the round trip and pin it to a culture. That means passing CultureInfo.InvariantCulture, or a fixed culture, to both ToString and ParseExact. That would stop the exceptions, but it would still truncate to whole seconds and would keep a pointless conversion in seven places. I would rather copy the value directly. I'll use Convert.ToDateTime on the source property instead of a bare assignment. That works whether the property is a plain DateTime or something looser, such as a nullable or an object column. I should check the property types on each entity to confirm. If one is nullable, Convert.ToDateTime on a null value gives DateTime.MinValue instead of throwing. That is probably acceptable, and it matches what the order case already leaves in FechaVencimiento. If any property turns out to be a string, Convert would parse it with the current culture, and that would need a different fix, so this is worth verifying.

The assignment chains stay as they are. The quote, transfer, inventory, return, payment and purchase cases all set FechaVencimiento as well. The order case still leaves FechaVencimiento untouched, and the comment on the quote case describes that and remains accurate. The comment on the order case has to be rewritten. It should say that the creation time is copied unchanged regardless of culture, with sub-second precision kept, and that every later case does the same. The old description of the failure would then be false.

There is one behavioural difference to keep in mind. ParseExact produced a value with Kind Unspecified, while a direct conversion of a DateTime keeps whatever Kind the source had. If anything downstream, such as the code that writes to CONTPAQ, treats Local and Unspecified differently, that is worth a look. No other file should need changing.

A test should build the record from each of the seven document types under at least two cultures, for example es-MX and en-US, and also under the invariant culture. It should assert that construction does not throw. It should also assert that Fecha equals the source timestamp tick for tick, so a value with milliseconds survives intact. It should check which fields receive the date: FechaVencimiento for the non-order types, and DateTime.MinValue in FechaVencimiento for an order.